A gladiator given by a statue does not match the hire roster. Its name is the localized name of its look rather than a gladiator's name, it always starts at the base level whatever the HQ level, and its id has a different string form from other fighters. Statue gladiators should be named, levelled and identified the same way as hired ones.

Right now GetRandomStatueFighter picks the class group, rarity and look from the statue and the HQ level. It then names the fighter RebornLocalization.Get(visualPrefab), which is the look's label and not a person's name. It never sets metaLevel, and it formats the Guid with the default dashed form. I want the statue gladiator to match the hire roster: a name drawn from CityManager.Instance.fighterNames, a metaLevel of _hqLevel - 1, and an id from Guid.NewGuid().ToString("N"). I'm inferring that the roster uses these from how it is built, and I should confirm it still does before I copy it.

The name should come from the same _random as the other picks, so a seeded draw stays repeatable. Using CityManager.Instance ties this to the city scene. The new statue test collects the reward on the map and again in the city, and a reward collected on the map stays pending, so that should be fine. It would still be worth checking that fighterNames is never empty. A test should check that the collected gladiator's type, look and rarity range are right, that it appears among the city's fighter entities, and that the presentation window opens while the write-text window does not.